The Pohoda synchronization field that holds either free text or a relation to an item no longer builds cleanly. `RelationsManager` does not reliably resolve to `jalsaRen.Core.Data.RelationsManager`, and the using list refers to namespaces the file no longer needs. The file should compile unambiguously with the same behaviour.

The file imports `jalsaRen.Core.Protocols.Soap` and `jalsaRen.Core.Localization`, which it probably no longer uses. It lacks imports for `jalsaRen.Core.Api.Pohoda.Enumerations` and `jalsaRen.Core.Interfaces`, which the field code probably needs for its types. The larger problem is the name `RelationsManager`. The file lives in a nested `jalsaRen.Core.Api.Pohoda...` namespace, so another type with that name, probably visible through an enclosing namespace or a newly imported one, can win over or clash with `jalsaRen.Core.Data.RelationsManager`.

I could fully qualify every use, but that is noisy. I will put a using alias inside the namespace block instead. An alias there is bound before outer-namespace lookup, so it reliably picks the Data type. I use the same alias in several of the other synchronization objects and in a model extension so all of them resolve the name the same way. Nothing about runtime behaviour should change. The check is simply that the project compiles with no ambiguous-reference errors and that the existing relation and free-text handling still passes its tests.